In the CSV parsing helpers of the shared radio-management services, some local names are opaque: a throwaway array named `ttt`, and `st`/`stTemp` inside `Reverse`. The naming should say what each value holds, so the field-splitting code is easier to read and maintain, with no change in behaviour.

At the end of the field-splitting loop, the collected `lastRet` items are copied into an array called `ttt`, reversed, and appended to `ret`. Judging by the reversal, these fields were gathered back to front, so the array really holds the last fields in their proper order. I'll call it `lastFieldsInOrder`. In `Reverse`, `stTemp` is only a second reference to `str` and serves no purpose, since strings are immutable and iterating `str` directly is the same thing. The accumulator `st` becomes `reversed`.

I'm limiting this to renaming and dropping the alias. I'm not rewriting `Reverse` with a char array or `Array.Reverse`, even though the prepend-per-character loop is quadratic. That would be a performance change rather than a rename, and it belongs in its own step. The empty-string and null inputs behave as before. Existing tests of the CSV splitting should still pass, including multi-field lines with quoted values. A simple round-trip test of the splitter on a known line would pin down that field order is preserved.